The Extension components refer to framework types by partial names such as System.EventArgs, System.Obsolete, System.Collections.Generic.Dictionary and NUI.Timer, and many files carry using directives that nothing uses. Inside the Tizen.TV.FLUX.Component.Extension namespace, these partial names can bind to the wrong namespace whenever any enclosing Tizen namespace gains a child called System or NUI. That breaks the build or changes meaning without warning. Every such reference should resolve unambiguously, and the unused usings should go, so builds stay stable and warning-free.

This file lives in namespace Tizen.TV.FLUX.Component.Extension and writes System.Collections.Generic.Dictionary<string, object> for the item divider, group divider and left and right edit arrow property maps. It also uses System.Obsolete on the deprecated TouchEditExit enum member and System.EventArgs as the base of ListEventArgs. C# resolves a leading System by searching outward through the enclosing namespaces before the global one. If any of Tizen.TV.FLUX.Component.Extension, Tizen.TV.FLUX.Component, Tizen.TV.FLUX, Tizen.TV or Tizen contains a System namespace, and a Tizen.System probably exists in the platform, then System.EventArgs binds there and either fails or picks the wrong type. Neighbouring files have the same weakness with NUI.Timer and NUI.BaseComponents.View.

Each of these references needs to be rooted with global:: (global::System.X and global::Tizen.NUI.X). The file-scoped using System directives are a different case: they sit outside the namespace and already resolve from the global root. They only need the prefix where they sit inside the namespace block, as in ScrollableView. I prefer this to adding aliases or renaming namespaces, because it touches no behaviour and no public type names; ListEventArgs still derives from the same EventArgs. The KeyPressedEventArgs alias for Tizen.NUI.KeyEventArgs appears unused, so it should go, as should the other dead usings in related files such as Tizen.NUI.Accessibility and the using static imports of Component.TreeView, Tizen.NUI.CachedView and Tizen.NUI.TextLabel. Before deleting each one I still need to confirm that no remaining code depends on it.

There is no runtime behaviour to test. The check is that the project compiles with no new errors and fewer warnings about unused usings. A useful guard is a build that defines a dummy System namespace under Tizen.TV to prove the qualified names still resolve. I should also grep for any leftover bare System. or NUI. prefixes inside namespace blocks.